A scene switch requested with the Default transition method, on a loader whose own transition method is also left at Default, should still reach the target scene and release the loader for the next request. The existing transition test should cover this case alongside None, Tween and Shader.

Today SwitchToScene swaps a Default request for the loader's transition_method. If that field is itself Default, the switch on the method has no matching case, so probably no transition starts and the target scene is never loaded. The banner shown on obscure also reads transition_method rather than the method actually in use. I am making Default fall through to the Shader branch and recording the resolved method in active_method, which onScreenObscured then checks.

For the test, adding a Default row alone is not enough. Default would just pick up whatever the loader is configured with and never reach the Default-on-Default case. So I wait four seconds, set SceneLoader.Instance.transition_method to Default, and then click SwitchToScene with the row's method. The other rows name a method outright, so they are unaffected. The test checks that Store is reached and that the next request is still taken once the transition ends.